The login button on the appointment stock view does nothing today, because its LoginCommand is never assigned. Users need it to log in the same way the view does when it loads: connect if the channel isn't up, then send the login request.

The view model exposes LoginCommand with a private setter, but the constructor only builds SelfModel and wires QueryOrderCommand and SignatureCommand. LoginCommand stays null, so the bound button has nothing to run. What the button should do already exists: the view's Loaded path relies on AppointCenter.Instance.Start(), which probably connects unless the channel is already up and sends the login request once the channel is there. So I'll add a DelegateCommand<object> that calls Start() and nothing else, rather than a second connect or login sequence that could drift from the one Loaded uses.

Edge cases: the user may press the button while the channel is already up, or while a connect is in progress. I expect Start() to handle those, but I still need to check that it doesn't open a second connection. A test should show the command is non-null after construction and that executing it reaches AppointCenter.Instance.Start().